Under Mono, dragging a column header in the document list reorders the columns on screen, but the new order is not stored. After a restart the columns come back in their old order. Dragged column order should be saved and restored like any other layout setting.

Under Mono, a header drag raises ColumnReordered directly and never goes through OnColumnReordered. Any override that stores the layout is therefore skipped. On top of that, the event args give the column's collection index as the old display index instead of its real display position. So the list needs to catch the raw event and send it on to OnColumnReordered, with the old index rebuilt from e.Header.DisplayIndex. I do this with a handler added in the constructor. I don't use a Mono-specific override because I don't control how Mono dispatches the event.

The catch is re-entrancy. base.OnColumnReordered raises ColumnReordered itself, so my handler would fire again and loop. A reorderingColumn flag, set around the base call in a try/finally, stops that. Restoring also needs the stored headers kept in display order, because Mono ignores a DisplayIndex set before the columns are added. A test should drag columns via ReorderColumn, check the stored DisplayIndex values, then save, reload, and check the key order.